In the Xk12Jog device code, a few places compute a value into a local variable that is then used exactly once on the next line: the new size for the connected-device arrays and the marshalled size of the notification structure. These one-use locals add noise. Inline them so the code reads more directly, with no change in behaviour, to match the same tidy-up in the sibling device libraries.

Today, after filtering out unplugged units, the code stores tempvaliddevices.Count() in desiredSize and passes it straight to Array.Resize on ConnectedDevices. The snapshot path does the same with ConnectedDevices.Count() for TempValid. In the registration code, Marshal.SizeOf(dbi) goes into size, which is then assigned to dbi.Size. Each local is read only once. I plan to pass the expression directly at the point of use. The related XK_60_80, Xk16LCD and XK16_8_4 code makes the same edit, so the libraries stay consistent.

The values and the order of evaluation stay the same. Count() is evaluated at the same point, before the copy loop that fills the array. Marshal.SizeOf(dbi) is still evaluated before DeviceType and the rest are set, and that matters because Size must hold the marshalled size before RegisterDeviceNotification. The TempValid resize is redundant, since the array is just created at that length. Still, I keep the call and only drop the local, so this stays a pure tidy-up. No other code depends on these locals. Tests should check that the behaviour stays the same: ConnectedDevices shrinks to exactly the live units after an unplug, the snapshot matches the current count, and device notification registration still succeeds.